In high-contrast mode, a basic button in the disabled state does not show the high-contrast disabled background, even though the normal and none-type states already get their high-contrast images. Disabled buttons should use the matching high-contrast disabled 9-patch so they look consistent and stay legible.

In the high-contrast branch of this style, normalData gets the highcontrast_bg_normal 9-patch Uri and a SplitSize of (6, 6, 7, 7). noneTypeData gets the highcontrast_bg_disable 9-patch. disableData is never touched there, so it probably keeps whatever background was set earlier, most likely the regular non-high-contrast image. That is the gap. The fix is to cast disableData.BackgroundImageAttribute to ImageContent.Attributes and point its Uri at the same highcontrast_bg_disable path that noneTypeData uses, in the same way as the neighbouring assignments.

I reuse the existing disable asset instead of adding a new one, because noneTypeData already treats it as the high-contrast disabled look. I should check whether disableData needs a SplitSize like normalData. noneTypeData sets none in this branch, so it probably inherits one from earlier setup, but I still need to confirm that. A test should check that, with high contrast on, the disabled state's background Uri ends with c_basic_button_highcontrast_bg_disable_9patch.png.